In the tribute branch of the player-data loader, the local array holding the parsed "tribute" entries is named `hard`. The comment above it and the doc comment on writePlayerData also say `hard[0]`. The name looks copied from another branch and misleads anyone reading or maintaining the tribute loading. The tribute code and its comments should use a name that says what the data is, with no change in behaviour.

When p["tribute"] is present and is not the "System.Object[]" placeholder, the branch clears CPlayerData.Instance.tribute and casts the value to a string array it calls `hard`. It parses element 0 as milliseconds into a DateTime. If that date is today, it copies every element into the tribute list; otherwise it goes on to the else branch. The `hard` name is unclear for tribute data and probably comes from a sibling branch. Two comments repeat it: the one noting that only the first entry decides the day and that an empty array throws, and the summary on writePlayerData explaining why an empty list is saved with today's stamp.

I will rename the local to `tribute` and update both comments so the code and its documentation agree. `tribute` does not clash, because the list is always reached through CPlayerData.Instance.tribute. This is purely a rename. The index-0 parse, the date comparison, the copy loop and the throw on an empty array all stay exactly as they are. Loading tribute data should behave as before: today's entries are kept, other days take the else path, and the saved stamp round-trips through writePlayerData.